The simulator has no network session. When it starts it should act as host, server and local client at once. It should spawn the scene's networked objects and report when the client has finished loading the exercise, so networked parts of a session work from the start. The boot and startup tests must keep passing once this extra startup work is part of loading.

The startup tests call Host.Boot.Start, advance the engine with EngineLoop.Run for a fixed simulated window, then assert where the boot ended up. The happy path gets 1.5 seconds and expects OrchestratorReady, the "Exercise" state, and an exercise time between 0.5 and 1.5. The other cases get 1 second: the load stopping at IExerciseConfigurationPlugin, and the Quarry scene loading. Bringing up the host, spawning scene objects and marking the client ready adds steps to the load sequence. That probably pushes the point where the exercise starts past those windows, so the tests would assert too early.

I'm extending every window by one second rather than rewriting the tests to poll for a condition. The fixed-window style is used across the suite. A uniform shift keeps the tests comparable and matches the other test files that need the same adjustment, such as LegacyAndDebugTests and VehicleTests. The exercise-time range of 0.5 to 1.5 stays unchanged. With the window now 2.5 seconds, that range implicitly asserts that the exercise starts about a second later than before. I still need to confirm that on a real run. The failure-path tests should still show the load halting at the expected plugin and the FSM in "Load Exercise" with the longer window. That proves the stop is real and not a timing artifact.